Several Unity dialogs and lists cast the result of Instantiate to GameObject even though the prefab is already typed as a GameObject. These casts are leftover noise from the older untyped API. Strip them so spawning code is cleaner and consistent across the daily-reward dialogs and the cups list, with no change in behaviour.

In DialogDailyReardNew, the card loop wraps Instantiate(m_cardPrefab) in a (GameObject) cast. The acorn fly effect does the same to the prefab from Resources.Load<GameObject>("effects/AcornFlyEffectMgr") before calling GetComponent<AcornFlyEffectMgr>. Resources.Load<GameObject> returns a GameObject. Unity's generic Instantiate<T> returns the same type it is given, so the casts add nothing. I assume m_cardPrefab is declared as GameObject. If it were declared as Object, removing the cast would fail to compile, so I should check the field declaration before relying on that. The spawned objects are the same either way: parenting, positioning and the OnAcornArrive subscription are untouched.

I am making the same edit in DialogDailyReward and ChallengeCupsList so the pattern stays consistent. I do not expect new tests, since behaviour is identical. A successful compile plus opening the dialogs and checking that the cards, cups and acorn effect still appear is enough.